When a child answers the parent gate that an unfinished lesson raises, the full-screen offer appears, but the log report saved for it is filed under the wrong user. Each gate answer should be logged against the signed-in user's account, so the reports can be traced to the right person.

In HomeManager the gate-answer path calls ApiSaveLogReport with the profile's deviceId first and userId second, then the lesson id. From the test I'm about to write, which expects the request to carry userid equal to the account's userId, the method probably takes userId first and deviceId second. The two values are the wrong way round, so the user field gets the device id. The fix is to pass userId first and deviceId second. I should still check the signature of ApiSaveLogReport and any other callers, in case they pass the arguments in the same wrong order.

The test creates a new account and goes home. It opens the gate with 10, taps the spoken digits and runs the engine for half a second. It then checks three things. A PopUpFull exists. The scene is still Home. Exactly one saveLogReport request contains "userid=" followed by the account's userId and a semicolon. The semicolon matters because without it a longer id that starts with the same digits would also match.